Scrolling display options do nothing for this multi-frame picture element: whether it is set to HScroll or VScroll, the current frame is always drawn pinned at the top-left, stretched or not. The two scroll modes are also swapped in the offset logic: HScroll moves the image vertically and VScroll moves it horizontally. Users who pick a scroll option for such an element should see the picture move in the direction the option names, wrapping around and re-entering from the opposite edge, just as the other element types behave.

Right now `updateCanvas` calls `updateContent`, fills the canvas with `m_colorBK`, and draws `CanvasBufList[m_intCurrFrame]`. In the stretched case it goes into a rectangle at (0, 0, m_W, m_H); otherwise it is drawn at (0, 0). Nothing in that path advances `m_intTranX` or `m_intTranY`, and nothing reads them either. So even though the display-option switch further down computes offsets, the element never moves. That switch also has its labels swapped. The `HScroll` case decrements `m_intTranY` and wraps to `m_H` once the image is above the top edge. The `VScroll` case decrements `m_intTranX` and wraps to `m_W`. That is backwards from what the names mean.

I'll call `ApplyTransformation` at the top of `updateCanvas`, right after `updateContent`, so each canvas update steps the offset by one pixel. Both draw calls then use `m_intTranX`/`m_intTranY`. The stretched destination rectangle becomes (m_intTranX, m_intTranY, m_W, m_H), and the unstretched frame is drawn at that point. `Fixed` zeroes both offsets, so fixed elements render exactly as before. I'll swap the case labels and their comments rather than rewrite the bodies, because each body is already correct for the direction it actually moves. The same swap has to happen in the other element class with the same switch, so the two stay consistent. The wrap bounds here compare against `MessageCanvas.Width`/`Height`. Whether that matches the drawn frame size, especially when stretched, still needs a look.

A test should set an element to HScroll, update the canvas a few times, and check that the lit pixels shift left with no vertical change. It should check that VScroll shifts upward the same way. It should also check that after enough updates the image wraps in from the right or bottom edge, and that a Fixed element's output stays unchanged across updates.